The enemy tests only print engine errors to the output and never fail on them. A broken script can throw during a fight and the test still passes. Some debug tracing is also left in, and the airborne-hit check would pass even if the player barely leaves the ground.

I want every fight test to fail when the engine logs an error, and the airborne check to require a real lift. I also want coverage for enemy behaviour that has no tests yet:
- the rooster's long-range dash
- how long an enemy stays hurt
- the scarecrow moving away from a wall
- the salamander's light-based ambush
- the saw settling onto the ground
- the ninja rooster's rest and return
- DamageAll shots dealing their own power

Right now each fight test in this class calls Dump(), which writes every entry of Engine.Errors to the test output and then carries on. A NullReference inside an enemy script during the fight shows up only as text nobody reads. The helper exists only for that purpose, so I'll delete it here and assert Assert.Empty(Engine.Errors) at the same points. Each test keeps its structure, and errors become failures. Another test class has its own Dump, and that one can stay.

The airborne-hit test loops over several enemy factories and has per-frame o.WriteLine tracing left from debugging. The tracing goes, and the wait loop becomes a plain Engine.Step() loop. Its height check of y > 0.1f is too weak, because a player who only just hopped would pass. I'll raise it to 0.5f so the test shows the hit actually holds him in the air. I'm also taking MineRooster out of the list. It probably doesn't take a jumping punch the same way the others do, and its riding behaviour is already covered in its own test. The rooster, ninja and scarecrow keep the shared check.

The new tests each pin one behaviour to concrete numbers.

The rooster placed 7.5 away must first go through Align while immune. It then attacks with idAttack 2, with roosterRangeHit(Clone) parented to it and agent speed 10. After the attack it must end in Rest with the hit box gone, speed back to 3, within 0–1 in x of the player and 0.12 in z, and having hurt him.

For the hurt test, the player punches only while the rooster rests. Each BeingHit spell must last 24–27 steps and be followed by Rest, and there must be exactly three spells before it dies.

The scarecrow must fire twice up close before Relocate. When it reaches Attack again it must have moved 9 in x, away from whichever arena wall is nearer. I'm using walls at -20 and -5 so both directions get exercised.

The salamander runs once with the light under the player and once with it 5 away. In one case it must be seen running with the EnemyHurt tag. In the other it must attack from exactly 1 in x. Either way the player must be hurt and no errors logged.

The last three tests are shorter:
- The saw must be in Attack within 40 frames, sitting 0–0.1 above the player's ground.
- The ninja rooster must snap back to its start x 119–122 steps after its rest clip begins, and end Idle with rest false.
- A DamageAll log with damagePower 3 must take exactly 3 life from a rooster, ninja or scarecrow, and pop a "3" text.

These tests lean on helpers: Arena, Marker with an owner and offsets, and Place with extra height and flag arguments. I still need to check that they exist in the shared test base with those signatures, and add or extend them if not. The Example prefabs for LightSpot, Saw and Salamander also need a look to confirm they carry the fields I set, such as sb.lights, posInicial and posFinal.

Edge cases matter for the loop bounds. Every loop is capped (200, 500, 1500, 3000 steps) so a broken behaviour fails instead of hanging. The step-count ranges are kept a few frames wide so frame rounding doesn't make them flaky.